The item handlers in Dalrivex.DesignAtoms.Canvas.ItemHandlers call their float comparison and point/pixel conversion helpers through the bare name `Utils`. That name is probably no longer unambiguous in this namespace, so the handlers may not build or may bind to the wrong helper type. The handlers should again use the math helpers, with the same border, bounds and dpi behaviour as before.

In this handler, `Bounds` returns the base bounds when `IncludeBorder` is off or the border width equals zero. The drawing path divides a fixed border by dpi/72 and scales the path when dpi is not 72. Every one of these checks calls `Utils.EqualsOfFloatNumbers`. The sibling handlers use the same bare name for comparisons on scale, opacity, angle and wrapping margin, and for `ConvertPixelsToPoints` and `ConvertPointsToPixelsFloat`. The trouble is probably that another `Utils` can now be reached from this namespace, so the short name is ambiguous or binds to the wrong type. One handler has the same problem with `Convert`, so I write `System.Convert.ToInt32` there.

A using alias would also fix this, but it hides the target in each file's header. It also breaks again as soon as another type with that name turns up. Writing `Model.Math.Utils` at every call site shows exactly which helper runs, and it changes no arguments or conditions. I still need to check that `Model` resolves to the intended namespace from inside ItemHandlers, and that unqualified `Math.Abs` still means the system type. I also need to search the handler files not yet covered for bare `Utils`. Behaviour must not change, so the build is the main check. Tests should keep checking border bounds at zero width and fixed-border path width at 72 and 144 dpi.